InGameUIHandler declares local variables that are assigned and never read: the dictionary returned by MainMenu.deleteAppResponse after the friends-helped restart, and the GameObject references from the two continue-screen Instantiate calls. They produce compiler warnings and clutter the code. They should go, as part of a wider cleanup of dead locals, with no change to game behaviour.

In InGameUIHandler, the friends-helped branch calls MainMenu.deleteAppResponse(strId) and stores the result in delDict, which nothing reads. Only the server-side delete matters here. In both the TotalLives > 0 branches, Instantiate(ContinueScreenPrefab) is cast to GameObject and kept in ctiOba or ctiObb, and neither variable is used afterwards. The code only needs the continue screen to exist and GameEngine.CurrentLayer to be set to "Continue". I keep the calls as bare statements so their side effects stay: the web request fires and the prefab is spawned. Dropping the `as GameObject` cast is harmless because nothing uses the result. I leave deleteAppResponse's return type alone, since other callers may still want the data.

The same cleanup covers matching dead locals in MainMenu, FrogManager, FlyMovements, XMLParsingClass and FrogAnimationController's stray double semicolon. There is no behavioural edge case, but I want a quick check that the build no longer reports those unused-variable warnings. I also want to confirm that both the continue screen and the "3 Friends Helped you!" alert still appear as before.